When a user selects a drawn line and picks the node-editing entry from the right-click context menu, vertex editing doesn't really start. The active map tool stays as it was. The element is never marked as being edited. The temporary edit handles may not get usable drawing parameters. So dragging a vertex does nothing. Choosing that menu entry should put the map into vertex editing for that element: dragging a vertex should move it, and applying the edit should store the new geometry. An end-to-end test should cover this path, since it is the main way users edit shapes.

The menu action builds a new MapEdit, loads the element's points into it with AddPoints, and assigns it to m_GeometryElement.MapEdit. It then calls UseEdit on the active map view and clears SelectedObjects. It never makes that MapEdit the current tool on Map.MapToolCtrl, so mouse events keep going to whatever tool was active before. The element's MapEdit setter only stores the value and leaves m_IsEdit false. In the view's render loop, the temporary objects get a fresh DrawArgs2D (drawargs1) every frame, but S_drawArgs2D is not updated there. The edit tool probably reads S_drawArgs2D to hit-test and draw its handles, so it could be working with stale or missing parameters.

I'll fix each gap where it starts rather than patching around it in the tool. The menu action sets MapToolCtrl.MapTool to the new MapEdit. The element's MapEdit setter marks the element as editing whenever it receives a non-null tool. Setting it to null leaves m_IsEdit as it is, so ending an edit stays the job of whatever already clears that flag; I still need to check that something does. The render loop assigns S_drawArgs2D right after CreatRenderArgs, so the tool always sees the current frame's arguments. Putting the flag change in the setter means every caller that hands an element a MapEdit gets consistent state, not just this menu.

The test draws a two-point polyline and selects it with a Selected tool click on its middle. It then right-clicks and invokes the last context menu item, which should be this application's provider, because providers are bound per element type with one per application. It asserts the tool is now a MapEdit, renders, drags the top vertex from (-8,12) to (-4,12), calls Refer, and checks the drawn geometry reads -8,2 -4,12. Setup also turns on the Catch snapping options, so snapping is configured explicitly rather than left to defaults.